The saved login password is kept in Application.Properties next to ordinary settings, so it is written into the app's properties file. Users want the password kept in the device's own credential store, with only the user name left in the properties. Logout, password change and the other sign-out path must keep working with auto-login.

In this view model, the logout command and the later sign-out path overwrite Application.Current.Properties[App.Password] with an empty string. The change-password handler writes the new password into the same key, then calls SavePropertiesAsync. Startup in App is moving to read the password through Xamarin.Essentials.SecureStorage, and the login view model is moving to write it there. If this file keeps touching Properties, it stops matching startup. Logout would blank a key that nothing reads, and the next launch would still find the password and log straight back in. A password change would leave the old password in the store, so auto-login would fail. So each place should go through SecureStorage: Remove on logout and sign-out, SetAsync after a successful change. Where the password was the only property written, the SavePropertiesAsync call can go. The sign-out path still blanks UserName, so it keeps the save.

While I'm in the change-password handler, its else branch also runs when response is null and then reads response.message. I'll make it else if (response != null), so a null response no longer lands there. Tests should check three things: properties.json never contains the password; a restart after a password change still logs in; a restart after logout shows the login page.